The debug battle screen has three buttons: play a quest, play a PvP match and fight the event raid boss. Nothing checks that they still work end to end against a running server. Any of them can break silently. The quest might not report its cleared area, PvP might never reach its result, or the raid fight might not be recorded as points. I want an automated check that presses each button in turn from the debug battle scene. Each battle should load, play to completion and have its outcome reflected on the server.

The existing debug tests boot against a StandInServer and wait on engine state through EngineHost.RunUntil, for example waiting for a popup to open. No test covers the TestBattle scene reached through Boot.OnMoveBattle. Its three handlers, BattleLoad, StratBattleData and EventRaidLoad, are private instance methods, so I invoke them by reflection rather than widening their visibility just for a test. I observe outcomes on the server side where possible, through ClearedAreas, RaidUsers and RaidPoints, because those show what the game actually reported. In-scene state alone doesn't prove that.

The server needs test users and an active raid, so I construct it with Raid set from RaidEventOn(1) before Start. First I wait for the TestBattle object to exist. Then I wait until a BattleManager has non-null m_battleData, meaning the local quest is playing. Pressing BattleLoad while that runs should make user 1 clear area 101. PvP reports nothing I can check in the same way, so there I check the new BattleManager's private m_BattleType is PvPBattle and m_BattleMode reads "Result", read through GameHost.Field. The raid uses user 1's deck 1, which holds card 10001. That card is in no master, which is a useful edge case to confirm the fight still runs.

The test pins down three things. Each press produces a fresh battle that finishes. The quest clear is recorded for the right user and area. The raid fight ends with its fight closed and points above zero for user 1. Timeouts of 40 cover full battles, and 10 covers the scene loads.